When the main window closes, the downloaded page cache next to the application stays on disk even if the user has asked for it to be cleared. Closing should empty that cache when the limparCache option is on, and leave it alone otherwise. This keeps stale pages from piling up between sessions.

The main form's frmMain_FormClosing handler runs on exit, but it apparently does nothing with the cache folder that sits beside the assembly. The setting config.Default.limparCache is probably already offered in the options, yet closing ignores it, so pages written there stay. I mean to make the closing handler look at that setting and, only when it is true, delete the files in the cache directory. I'll resolve the directory the same way the test does, from the assembly's CodeBase, rather than from the working directory, which can differ. The folder may be missing or a file may be locked, so those cases need a look before deleting.

The test writes a throwaway pagina.html into cache, fires the closing handler with ApplicationExitCall, and checks the file survives while the option is off. Then it sets limparCache to true, closes again, and expects the file gone. It calls config.Default.Reload() in finally so the changed setting doesn't leak into other tests.